The internal helpers in the form-field support class have names that say nothing about what they do. The routine that splits a merged field/widget is called as if it generated a context, the /DA lookup sounds like a store, and the field-type resolver reads like a queue operation. Each doc comment describes the real behaviour well, but anyone reading the call sites has to jump to the definition to learn what is going on. Please give these helpers names that match their documented behaviour, without changing how any of them behave.

The class holds a set of static helpers for AcroForm handling, and their doc comments are accurate. One splits a merged field/widget dictionary into a field plus a kid widget. One moves a single key from one dictionary to another. Others resolve the inheritable /DA up the Parent chain, look up a font in /DR with /Helv and /Helvetica fallbacks, flatten a field's dotted name, walk the field tree into a PdfFieldCollection, build a parent chain from a dotted /T, create a PdfField, map /FT plus /Ff bits to a PdfFieldType, substitute a font, and fetch the normal appearance stream. Their names have nothing to do with any of this. GenerateContext, BuildDrive, ListStore, FindEditor, QuoteVector, GenerateAction, DisconnectDeployment, CloneAssistant, IncreaseQueue, RemoveFunction and ClearQueue all mislead a reader, and it is unclear why they were named this way.

I will rename each one to match its comment: SplitWidget, MoveKey, GetDefaultAppearance, FindFont, FlattenField, AddFields, BuildParentChain, CreateField, GetFieldType, SubstituteFont and GetNormalAppearance. I am using plain verb-noun names that repeat the doc-comment wording. That way the comment and the name agree, and a call such as GetFieldType(parentFt, ffParent) reads correctly without looking anything up.

I am keeping this to a pure rename. The parameter names (captionHandle, lastColor, filterSet) are equally meaningless, and renaming them would also help. I am leaving them for now so this step stays mechanical and easy to review. That includes MoveKey's first parameter, which is really the key name, so it can be done separately. Method bodies, the order of the keys moved onto the new widget (/Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS, /P), the Kids replacement and the GUID fallback for unnamed fields all stay exactly as they are.

The tricky spot is in the field-tree walk. It calls the static CloneAssistant(field, false) and then lastColor.CloneAssistant(pdfField) on the PdfFieldCollection. The second call is a method on the collection type, not this helper, so only the first call becomes CreateField and the collection's method keeps its name. The recursive call inside the walk must follow the rename to AddFields. The appearance-stream call site near the rect/width/height computation also changes to GetNormalAppearance. Inside CreateField, both the direct and the parent-fallback calls to the type mapper move to GetFieldType. MoveKey is private, and so is GetFieldType, so they have no outside callers.

The other helpers are internal, so anything else in the assembly that calls them by the old names would break. I still need to search the project for every old identifier, including any test assembly reached through InternalsVisibleTo, and update those references in the same change. I expect the callers all live in this file, but I won't rely on that without the search. Reflection or string-based lookups by method name would not show up as compile errors, so I will grep for the old names as strings too.

No behaviour changes, so tests should confirm that nothing moved rather than add new logic. The existing form-field tests should pass unchanged apart from any references to the renamed identifiers. It is worth a test that pins the split behaviour: the widget keys end up on the new kid and are gone from the parent. Others should pin GetFieldType's bit checks for radio versus push button and combo box, and the /DA inheritance returning "" when nothing is found, so later cleanup of the parameter names cannot silently alter them.